Several handler methods in the AppYlfn namespace end by storing the result of JString.CallBackCode in a local variable, such as strJson, and then returning that variable on the next line. The same pattern, or creating a JArray or list only to overwrite it at once, recurs across sibling files. It adds noise and gets flagged as a redundant local. The wanted outcome is that these methods return the callback result directly. The JSON replies sent to callers, including status code, message and the trimmed "data" payload, must stay exactly as they are.

Each affected method in this file follows the same pattern. It builds JSON into `json` and sets `strCode` and `strMsg` inside a try block. The catch block overwrites `strMsg` with `JString.ReplaceAll(ex.Message)`. After that, `JString.CallBackCode(strCode, strMsg, "data", json.ToString().TrimEnd(','))` is assigned to `strJson`, and `strJson` is returned. Nothing reads `strJson` between the assignment and the return, so the local exists only to hold the value for one line. I am inlining the call into the return statement. That is the smallest edit that removes the redundant local. I considered a shared helper that wraps the trailing CallBackCode call. It would touch more signatures for little gain, and the sibling files are getting the same plain inline treatment, so consistency favours this.

Evaluation order does not change. `json.ToString().TrimEnd(',')` still runs after the try/catch, and the call happens at the same point. Exceptions thrown by CallBackCode itself were never caught here and still are not. One method has a blank line after the return before its closing brace. That is harmless and I am leaving it. The other files apply the same idea to `result` and `callbackStr` locals. They also drop `new JArray()` or `new List<...>()` allocations that are immediately overwritten, and fold `Base64toHttpUrl` results straight into `photo.url` or `photoModel.url`. I should check the remaining files for the same patterns so the cleanup is uniform.

This is behaviour-neutral, so a test should pin the output rather than the structure. For a representative handler, I would check the success path and the catch path. The returned string should match what CallBackCode produces for the given code, message and trimmed payload, including a payload that ended with a trailing comma. A compile plus an existing endpoint smoke check is probably enough, because no logic moves.